Several integration test classes (the scheduler slave tests, the MSD panel tests and the MelsaNia slave tests) each carry their own private copy of the same small helper that asks the OS for a free loopback TCP port. The copies are identical, and any fix or tweak to how ports are chosen would have to be made in each one. I'd like these test classes to rely on a single shared port helper from the Panel3 server tests, so port selection lives in one place and the tests behave exactly as they do today.

Right now `SchedulerSlaveTests` has its own `private static int FreePort()`. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. The class calls it in many places. It sizes the license server stub and `_authUrl` in field initializers, gives the MSD instrument's `ConnectionParameters.Port`, builds the main and slave panel URLs in `StartSlave`, and supplies a dummy port for `msg_url` that nothing listens on. `MsdPanelTests` and `MelsaNiaSlaveTests` each hold a byte-for-byte copy of the same method.

There is no bug to fix, only duplication. All three copies do the same thing. If I ever want port selection to work differently, for example to make collisions between back-to-back calls less likely, I would have to change it three times and keep the copies in step. `Panel3ServerTests` is already the shared home for test plumbing: `MsdPanelTests` and `MelsaNiaSlaveTests` reach into it for `HubClient` and `PanelProcess`. Its `FreePort` is the natural one to keep.

So in this file I delete the private `FreePort`, add `using Rennodex.Tests.Panel3;`, and call `Panel3ServerTests.FreePort()` at every former call site. I could have put a new standalone utility class in some common test namespace. But the other test classes already depend on `Panel3ServerTests` for shared pieces, so reusing its helper avoids adding a new type for a five-line method. I still need to confirm that `Panel3ServerTests.FreePort` is reachable from other classes, meaning static and not private, and make it so if it isn't. Otherwise none of the three files will compile.

Semantics stay the same as long as the shared helper matches the copies I'm removing, which I should check. The known weakness stays too: the port is released before the stub or panel binds it, so another process could grab it in between. That isn't made worse here. Calling a static method of another class from field initializers like `_licenseServer` and `_authUrl` is fine, because nothing about instance ordering depends on it. Once `FreePort` is gone, `TcpListener` is no longer used in this file, so the `System.Net.Sockets` import is probably dead. `IPAddress` is still needed for `IPAddress.Loopback` in the MSD instrument setup, so the `System.Net` import stays.

The same edit applies to `MsdPanelTests`, including its `auth_url` fallback and the `AuthServer` port. It also applies to `MelsaNiaSlaveTests`, where `_signInPort`, the license server, the main port and the `msg_url` placeholder all switch over. I should also search the test project for any other private `FreePort` copies and fold them in the same way, so only one remains.

This is a refactor of test helpers, so no new test is needed. What pins it down is that the test project still builds and the existing scheduler slave, MSD and MelsaNia tests still pass. In particular, every stub server, main panel and slave panel must still bind to a distinct loopback port. If a shared-helper change ever made two calls return the same port, these tests would fail with bind errors or connection timeouts, and that would show up quickly.